The expression that finds the page at the root of the app's Shell is written out twice. One copy is the private helper behind `IsOnHome` and `GetRootTabPage`. The other is the generic `Root<T>()` member further down the file. If the Shell's item hierarchy or the way root content is resolved ever changes, the two copies can drift apart without anyone noticing. There should be one way to resolve the root page, shared by all of these callers, with behaviour unchanged.

Right now the static `RootContent(Shell)` helper walks `shell?.CurrentItem?.CurrentItem?.CurrentItem`, casts that to `ShellContent`, and returns its `Content` as a `HomePage`. `IsOnHome` and both `GetRootTabPage` overloads use it. Separately, `Root<T>()` repeats the same walk against `Shell.Current` and casts to any `T : Page`. The only real difference is the target type. So I'll make the helper generic, `RootContent<T>(Shell) where T : Page`, and raise it from private to internal. That way `Root<T>()`, which lives in another type in the same file, can call it as `DeeplinkNavigation.RootContent<T>(Shell.Current)`. I'm not making it public: the public surface already has `Root<T>()` and `GetRootTabPage`, and internal is enough for code in this assembly.

The existing callers then pass `HomePage` explicitly. They keep returning null in the same cases as before: a null shell, any missing level of the hierarchy, a current item that is not a `ShellContent`, or content of a different page type. `GetRootTabPage(this Page)` still passes `page as Shell`, so a non-Shell page yields null. I should probably check whether anything else in the assembly refers to the old non-generic name. A test should pin down that `IsOnHome`, `GetRootTabPage` and `Root<HomePage>()` agree for a Shell whose root content is a `HomePage`. It should also check that all three yield null or false when the root content is a different page.